Every scene that places an inventory pickup spells out the same steps by hand. It creates an InventoryItemData with the asset name equal to the item name, a blank sprite and a description. Then it makes a solid tagged "PickUp", adds a PickupItem and sets the item data and a pickup sound. One scene has its own local helper for this, another has a photo-only helper, and the rest inline it. All of them should build pickups the same way, so that a change to how pickups are made happens in one place, with no change to how any existing item behaves.

Right now the key "Klic_WC" in this scene is built inline. I create the data asset, copy the item name into both name and itemName, give it an empty Sprite, then make a "PickUp" solid and attach a PickupItem with Clip("Pickup", 0.5f). The mirror shard elsewhere does the same, but with a different sound. SuspectPhoto repeats it for photos. The cabinet and microwave scene keeps a local Pickup that also adds an Outline and fixes the size at 0.25 × 0.05 × 0.25. Four copies of one recipe will drift apart.

I'll put a shared Pickup in this partial Scenes class, next to Solid. It takes name, position, size, item and description and returns the PickupItem rather than a GameObject. The shard needs that return type: it overrides pickupSound with "ShardPickup" and reads itemData back for later use. Size is a parameter because key, shard, photos and cabinet items all differ. I'm leaving Outline out of the shared helper, since only the cabinet items use it.

The cabinet scene's local function would now shadow the shared name and confuse readers. So it becomes Item, which calls Pickup with its fixed size and adds the Outline. SuspectPhoto goes away and the photo calls pass a PhotoSize constant. A check should confirm that each pickup keeps its tag, collider size, item name, asset name, description and sound, and that the shard still gets "ShardPickup".